The game scene code, and several other places, decide whether to return to login or show the relive/mission-failed flow by comparing `game_stage_` against a bare `-1`. That number hides what the check means. The comparison should name the game stage it refers to, so the intent is readable and consistent, and behaviour should not change.

In this scene file, two spots branch on `FullPlayerData.game_stage_ < -1`. The first is when all servants die: below the threshold it calls `ReturnLogin`, otherwise it opens the relive window. The second is when a mission fails: below the threshold it returns to login, otherwise it sends the "MissionFailed" RPC. The same literal appears in the UI event handler and in the host-selection and leave-room checks of another scene. A reader can't tell what `-1` stands for. The project has a `PlayerGameStage` enum, and I'll compare against `(int)PlayerGameStage.GAME_ON_INTROED` in every one of these places.

This only keeps behaviour if `GAME_ON_INTROED` really equals `-1`, so I need to check the enum's value before swapping. The comparison has to stay a strict `<`. I'm casting the enum to int rather than changing the type of `game_stage_`, because that field probably comes from serialized player data. A test should confirm that stage values just below, at, and above the threshold still route to login, relive, or the RPC exactly as before.